Three generated Endless subclasses (sid41, sid42 and sid43 under B1123) no longer compile. The convenience constructor that takes a single name string chains to another constructor with a bare null, and the compiler rejects that call as ambiguous. These classes need to build again without any change in behaviour.

Each of these classes has a constructor taking Form, Section, a single String name and an int. It chains through this(formRoot, parent, null, nodeNo) and then sets this.name to a one-element string array. The intended target is the overload whose third parameter is a string array. A bare null converts equally well to String and to string[], so the call can resolve back to the single-name constructor or to the array one. The compiler reports it as ambiguous. Even if it did bind to itself, the constructor would chain to itself, which C# rejects.

The smallest fix is to cast the literal to string[] at each call site. That pins the call to the array overload and leaves behaviour unchanged. Renaming or removing an overload would ripple into callers I haven't checked. The same pattern repeats in the sid41, sid42 and sid43 classes, so all three need the cast. A test should construct each class through the single-name constructor and assert that name holds exactly that one string.